A local in MapGenerator has a name, nulnyentityList, that says nothing about its job. It collects the checked objects that take deadline damage while at or above y = 0 and are then unparented. Readers have to trace the code to learn this. The name should state the list's purpose plainly, and behaviour must stay exactly as it is.

In this MapGenerator method, the list starts as null. It is created only when the first checked object at y ≥ 0 gets DeadlineDamage, and that object's Transform is added to it. After the loop over checkObjectList, every entry is given SetParent(null). The name nulnyentityList is unclear. The list's real role is to hold objects that must be detached from their parent. That happens only after the iteration finishes, probably so the hierarchy is not changed while it is still being walked. I am renaming it detachEnemyList so the intent reads directly. Other files are getting the same kind of cleanup, such as swipe_type in LiveGameManager and hasResume1/hasResume2 in DungeonSceneManger.

This is a pure rename. The lazy allocation, the null check before the final loop and the SetParent(null) calls all stay as they are. The declaration, the allocation, the Add and the final loop all have to use the new name together, or the method will not compile. No new test is needed beyond confirming the method builds and existing behaviour is unchanged.